There is currently no way to fill the Welrevio compressor list straight from the frdata.fdb database for a chosen family and refrigerant. Each compressor should arrive complete: its reference conditions, economiser and certification data, its EN12900 polynomials, every envelope kind, and its capacity-control data (frequency and speed limits, steps, inverter setting and corrections). Families with a motor should carry their motor list, with the reference motor the certifications refer to placed first. Families without a motor should carry their motor, coupling and guard choices. Without this, selections cannot be run against the current data.

The class already holds the compressor list in xLista, along with xCount, xRef, xIsSubcritical and xModelDef. It also has a routine that narrows each compressor's envelope by refrigerant and unit family. What it lacks is a way to populate the list from the database. I want a public routine that takes a WelrevioModel and a refrigerant name and rebuilds the whole list. Then the narrowing step and everything after it run on fresh data.

The data is spread across several tables. The family's own table is model.table, with rows filtered by mdd_key. tblCapLists holds the per-refrigerant row, and tblPerformance holds the polynomials it points to through per_key_1. I join these three in a single query and filter on ref_key through xRefrigeranti. Compressors without a capacity list for that refrigerant therefore drop out naturally. tblCapControl is optional, so it gets a LEFT JOIN on ccrc_key_1. Because the table name comes from the model, I alias its key as comp_key so it does not collide with the other key columns.

Everything that hangs off that row I read with small parameterised readers on the same connection. That covers the tblCapCoef corrections for frequency, speed, the 75/50/25 steps and RSH, plus the tblLimits rows, the motors and the couplings. A helper takes a list of property names and fills them in the fixed order refCap, powads, tdis, currcon. Frequency passes four names and the others pass three. Calling the indexed properties through CallByName keeps the coefficient code and the envelope code free of long Select Case blocks. The envelope kind string goes straight into the Te_/Tc_ property name. I still need to confirm that Jet accepts these nested readers while the outer reader stays open. It probably does, but it is worth checking.

For motor families I walk slots 0 to 14 and use Math.Max(k, 1). Slot 0 and slot 1 both come from mot_key_1, so Motors(0) is the reference motor and the full mot_key_1 to mot_key_14 list follows it. The first two slots also feed the two-motor MRA, NomF, NomV, I_Coef and W_Coef arrays that CurrentCk and OLDCurrent use. NomF and NomV there are read from columns named freq and volt. The motor entries themselves are read from tblElconnects' frequency and voltage, so I have to check which columns tblMotors really has. Families without a motor instead read tblCouplings by comp_key, ordered by kw_motor.

There are several edge cases. Null coefficient keys must skip cleanly, and the helper does this. Null corner points in tblLimits are skipped, so partial envelopes keep their other corners. The steps string may hold fewer entries than StepCount, so I bound the loop by the shorter of the two. A null mot_key slot is skipped. I rely on DtN to handle DBNull. CBool on eco and cer_limit would not handle DBNull, so those columns need a look. Type comes from the family, SK when model.IsSub and TK otherwise, which matches createCompressorData. CkFreqEnable and CkSpeedEnable run after the corrections are loaded. At the end xCount, xRef, xIsSubcritical and xModelDef are updated, and xLista is cleared at the start so repeated calls do not pile up.

A test should pick a known family and refrigerant and check several things. The count should match the tblCapLists rows, and the compressors should come back in key order. Motors(0) should equal the mot_key_1 motor, with Alimentazione built as voltage/phase/frequency. The envelope points should land under the right kind, a missing coefficient key should leave its polynomial at zero, and a second call with another refrigerant should replace the list rather than add to it.